If a user logs out while a login request is still in flight, the late login reply sets the session token again. The user ends up silently signed back in. A logout should stay in effect, so a login that was answered after it must not reopen the session.

Right now GetToken posts to "login", and when the reply succeeds it stores keyValue.Value.token in Token no matter what happened meanwhile. Logout posts "logout" and clears Token, but a login answer that comes back later simply writes the token again. The cause is ordering. The callback has no way to tell that the session it was started for is already gone. I can't just check whether Token is null in the callback, because a fresh login also starts from null.

I'll keep a static counter of logouts. GetToken snapshots it when the request starts, and the callback stores the token only if the counter hasn't moved. Logout increments it after clearing Token. The caller's callback still runs with the server's result either way, so UI code still gets its answer. Only the session isn't reopened.

One edge case is two logins overlapping with no logout in between. Both can still set Token, which is the same as today. Callers of Token probably need a look too.

A test should fire a login, call Logout before the reply arrives, and then check that Token stays null. It should also check that a login started after the logout does set Token.